In the speed-cam look pass, every undo setter for "trick" and "height" gets an untyped value and has to cast it back to its own type. A wrong type only fails when the pass is turned off. The setters should get values already typed as recorded, with no casts.

Right now each `Undo.Set` call passes a getter, a setter and a value. The setter casts its argument back with a null-forgiving cast, `(TrickCamTuning)v!` for the trick tuning and `(float)v!` for the rig height. That means the undo record probably holds values as object. A mismatch between getter and setter types would then surface only as an invalid cast when the pass turns off. The undo helper is being reworked so the value type is probably inferred from the getter. With that, I can drop the casts here and write `r.trick = v` and `r.height = v` directly. The soft-snow pass gets the same cleanup for its vector, material and color setters.

Behaviour should stay the same. "height" still records the original by setting the height to itself. Tick still moves it directly, and turning off still restores the recorded `baseHeight`-era value. A few `(float)v!` casts elsewhere still compile as identity casts and can be cleaned up later. A test should turn the pass on and then off, and check that both `trick` and `height` come back to their values from before the first turn-on.